The wallpaper code compares the selection against bare 5 and 255 in several places, and the one named wallpaper value, NoWallPaper, is misleading. By the enum's own summary, 5 is the list's "file" item, not "no wallpaper". That makes the custom-wallpaper checks hard to read and easy to get wrong. I want every wallpaper-selection check to say what it means in words, and the names to match the real meaning. Behaviour must not change.

In this file, the wallpaper block tests slsetting.wall_selectedItem against literal 255 and 5 to detect the custom image. It then tests comboBox_wall.SelectedIndex against 5 to choose between slsetting.wall_fileName and Setting.wall_fileNames. The comments explain the numbers: 255 is the stored user image and 5 is the list's file entry. Setting.WallpaperType already holds UserImage = 255, but 5 is called NoWallPaper. Another file already uses NoWallPaper where it means "the user's file", so the name actively misleads. I will rename that member to UserFileItem and replace the literals here with casts of the two enum members. I am not adding another constant, because the enum already exists and is documented for this purpose. Every other use of NoWallPaper has to move to the new name, or the build breaks. The same goes for the literal 255/5 checks in the combo-box setup and the selection handler.

The values stay 5 and 255, so each comparison is numerically the same as before. The second condition uses != with ||, which is true for every value, as its comment already says. That is a separate defect that deserves its own look, and I am not folding a logic change into a naming pass. In the same spirit, the tab switches elsewhere can use Setting.HOME_ID and its siblings directly instead of the duplicate TabItems enum. A test should pin down that a stored 255 with a missing file still falls back to the theme index. It should also check that selecting index 5 reads wall_fileName, and that any other index reads wall_fileNames.